When the site is set to closed, visitors are redirected to the close page with the maintenance message in the query string. Messages that contain characters such as "&", spaces or line breaks arrive cut short or garbled. The close page should show the whole message exactly as the administrator entered it.

In the closed-state branch, the code sets the cookie and redirects to close.aspx with info set to Server.HtmlEncode of web_state_content. HtmlEncode turns "&" into "&amp;", but it does nothing to make the value valid in a URL. The "&" in that entity then splits the query string, and a "#" or a raw newline can break it too. The close page probably reads only the first fragment of info. The fix is to keep the HtmlEncode and wrap its result in Server.UrlEncode. The query parameter then carries the HTML-encoded text intact, and whatever close.aspx does with it stays the same. Dropping the HtmlEncode would change what close.aspx receives, so I keep it.

How close.aspx turns newlines into <br> still needs a check, because the expected output depends on it. A test should close the site with a message that mixes non-ASCII text, "&" and a newline, such as "维护中 A&B\n明天见". It should follow the redirect, assert that the location contains close.aspx?info= and that the cookie reads close, and check that the page shows "维护中 A&amp;B<br>明天见" in full. The test should reset the state afterwards.